When MAT in/out dumping is switched on, the DSP wrapper deletes any old debug file and then writes nothing, because the store class is empty. The kernel's input and raw output should be saved to readable text files so a run can be inspected afterwards.

Right now cMatLoadStore is an empty class. In cDSP, the dump blocks check IntProp.DumpMatInFiles and DumpMatOutFiles and delete the old file under DumpMATFilesPath, but the blocks that should write a new file are empty. InDebugFile and OutDebugFile also have no default value, so the path probably ends in an empty name. cMW_Util already walks an MWArray and raises NewElement with one text line per element; ParseKernelOutputs uses it for the debugger view. I'll reuse that walker rather than write a second serializer. A shared Store method builds a private instance and handles NewElement by adding each line to a list. It runs the walk in verbose mode and then writes the whole list to the file in one call.

The cDSP side still has to call Store with MWInput and with Output.KernelRaw, and give the two file names defaults. A test should check that each walker line ends up in the file, in order, and that the file is overwritten on each run.